An operation's state cannot tell "read back from the database" apart from Saved, Loaded, Existing or Closed, because they all share one value. Each operation type should be able to say which states get a new number on Commit, so a pending order gets numbered when finished and a loaded operation keeps its number.

Today OperationState gives Saved, Loaded, Existing and Closed the same value, 2, and Pending is 3. Any check that asks "is this an operation read from the database?" also matches the other three names, and a switch cannot have separate cases for them. So an operation type cannot choose to number a Closed or Saved operation on Commit while leaving a loaded one alone. The comment on New also ties numbering to the state, though numbering should be decided by each operation type.

I plan to give every name its own value: Pending, Closed, Existing, Saved and Loaded each get one, and a new Committed state marks an operation read back with its number. No operation type will name Committed, so saving one again keeps its number. New and its aliases stay 0, and NewAndChecked stays 1. Because the numbers shift, I still need to check whether any state is stored as an integer or compared by value. Loading code should probably set Committed, and each type's Commit should list the states it numbers. Tests should show that a new operation gets a number, a pending one is numbered when finished, and a loaded one keeps its number when saved again.